When a typed entity key is converted to the plain, non-generic key, the entity type is lost. Code that only holds the plain key cannot get back the typed key for the same entity. Callers also cannot read the key's values directly. The entity type should survive the conversion so the typed key can be rebuilt when it is needed.

Today the generic key's ConvertToKey builds a new Key from only campos and valores, so the plain Key has no record of T. Both arrays are protected, which means outside code that receives a plain Key can reach the values only through the indexer by field name or by enumerating its field-value pairs. Anything that needs the typed Key<T> again, probably for lookups keyed by entity type, has no path back.

I'll store an optional Type on Key, set through a new constructor overload that chains to the existing one so the count check still runs. Key<T>.ConvertToKey will pass typeof(T). The reverse conversion will build Key<> for that type through reflection, looking up its (string[], object[]) constructor. That lookup relies on Key<T> having such a constructor, which I still need to check. When no type was recorded, the method returns the key unchanged, because keys built the old way have nothing to restore. I'm also making valores public read-only so callers can read the values by position. A test should round-trip a Key<T> through the plain key and back, confirming the result is a Key<T> with the same fields and values, and confirm that an untyped Key comes back as the same instance.